The test suite for the sales documents exercises quotations and other managers against the database, but sales credit memos and sales debit memos, along with their line items, have no coverage at all. A regression in how a memo is updated, listed by date, counted, or deleted, or in how its detail lines are saved, changed, listed and removed, would go unnoticed. I want tests that run each memo type and its items through that whole lifecycle against the real database. Then breakage in either memo's manager or detail manager surfaces in the suite rather than in use.

Right now the sales tests end with the quotation case, which saves, lists and deletes a quotation and then checks that GetItem returns null. Credit and debit memos follow the same manager pattern: Save, GetItem, GetList with a criteria object, SelectCountForGetList, and Delete. Their detail managers follow it too. None of them is exercised, so I am adding one test per memo type that mirrors the quotation test.

Creating a new memo through SalesCreditMemoManager.Save, and likewise through SalesDebitMemoManager.Save, writes a notification using SQL that only runs on SQL Server. Our test database is not SQL Server; the localtimestamp and RETURNING id syntax we already use points to PostgreSQL. So I cannot start the lifecycle with a Save of a new memo. Instead I insert the memo row directly through Database.Scalar, with a fresh code from Database.NewCode as the number, a date of localtimestamp, an amount of 150 and some particulars. I read the returned id back through GetItem and check that the number round-trips. I am not going to patch the managers' notification SQL here. That is a separate fix, and the tests should describe current behaviour. A comment in each test explains why the insert bypasses the manager.

From there the manager paths can be used. I change mAmount to 120 and save. That Save is an update of an existing memo, and it produces one closing message, which I assert through the existing ClosingMessages helper. It is worth checking that ClosingMessages counts what I expect for these managers before relying on the value 1. For listing, I build a criteria from today to tomorrow so the localtimestamp row falls inside it. Other memos in the database may also fall in that range, so I use Assert.Single with a predicate on mId rather than on the whole collection. Then I check that the amount is 120. The count query must agree with the list, so I compare SelectCountForGetList against myMemos.Count under the same criteria.

For the items, I create a detail tied to the memo id with a quantity of 2 and an amount of 60. I save it, change the amount to 40 and save again. That covers both the insert and the update branches of the detail manager. The detail criteria is left empty, so the list may contain other rows. Again I pick out the one row whose memo id matches and assert its amount is 40. Then I check that the count over the same empty criteria equals the list size.

Cleanup order matters. The detail probably references the memo, so I delete the item first and assert that Delete returns its id. Then I delete the memo, assert the returned id, and confirm that GetItem now yields null. This leaves the database as it was apart from any notification rows, which the insert path avoids anyway.

The debit memo test is the same as the credit one, with the debit types, the sales_debit_memo table and mSalesDebitMemoId swapped in. I keep the two tests separate rather than parameterising them, because the manager and entity types differ and the file's style is one explicit test per document.